The tests build the save-file location, the nested folders under the per-test temp directory ending in ObteVan_Save.sav, by hand in more than one place. If the save layout ever changes, every copy has to be found and updated. The test base class should own that path in one place, and PlayTests should use the short Vector2 name instead of the fully qualified one.

Right now the highscore test in PlayTests builds the save path itself: Saves, "ObteVan", "ObteVan_Save", "ObteVan_Save.sav". TitleTests keeps the same path as a private SaveFile property. The string is duplicated because GameTest, the base class both test classes share, does not hold it. GameTest already owns Saves, the per-test temp directory that it points XDG_DATA_HOME at. So a protected SaveFile property there, next to Saves, is the natural home. TitleTests drops its private copy, and PlayTests reads the file through SaveFile.

I could instead leave the private property in TitleTests and add another in PlayTests, but that keeps two copies to drift apart. It is a computed property, so it tracks each test's own Saves directory. While here, I'll write Vector2 instead of Microsoft.Xna.Framework.Vector2 in the cursor-moving helper. That relies on a using for the XNA namespace, which I still need to confirm is present. Neither change alters behavior. The existing assertion that the entered name is written as a Name element to the save file should still pass as before.